On machines set to a locale that writes decimals with a comma, like French or German, the wait time of the new-mission consequence is read or written incorrectly. The wait time should load and save the same way whatever the system locale is. Otherwise missions are delayed wrongly or fail to initialise.

Right now NewMissionConsequenceModel.SpecificInitParams calls double.TryParse on the second parameter with no culture given. The parse therefore follows the current thread culture. On a comma-decimal locale, a value like "1.5" either fails to parse, so the whole initialisation returns false, or parses to a wrong value. GetStringParams calls timeToWait.ToString() the same way and can emit "1,5". That string probably won't read back on another machine. I want to parse and format both with CultureInfo.InvariantCulture, so the save and load paths stay symmetric. For TryParse I pass NumberStyles.Float explicitly, since the culture overload needs a style and Float takes signs, decimals and exponents. The missionId int parse can stay as it is.

Other float and double parsing of data still needs the same fix, such as the GDModel settings, the mission duration timer and the Utils attribute reader. I'm fixing those together. A test should set the current culture to something like fr-FR. It should then check that "3;2.5" initialises with timeToWait 2.5, and that GetStringParams gives back "3;2.5".